In the data conversion code, a DateTime.Now timestamp that fills the @Oper_date parameter is held in a local named guid, which suggests a GUID and misleads anyone reading the insert logic. Renaming it so the name matches what it holds is part of a wider cleanup of unclear local names in this code, with no change in behaviour.

Near the start of the conversion routine, the code captures DateTime.Now once into a local called guid. It then passes that value as the @Oper_date SqlParameter with SqlDbType.DateTime for each row it builds, so every row in the run gets the same operation date. The name guid is wrong: it points to a Guid or a unique id, when the value is the operation timestamp. That makes the parameter block hard to read. Other files in this cleanup rename similarly vague locals, such as ss/dv to sourceRows/defaultRows and strEndDate to endDateValue.

I will rename it to operDate at the declaration and at its one use. I will keep capturing the time once before the loop, not calling DateTime.Now per row, so all rows keep a shared timestamp. The type, value and parameter definition stay the same. Before renaming I should check that no other reference to guid remains in the method, or the build breaks. No new test is needed beyond confirming the build succeeds and that the rows written carry one consistent Oper_date.